The bit-depth accessor on PngImage is called jiz(), and the name says nothing about what it returns. In PngLayerImage it is used to size row buffers, to decide whether rows get copied, and to set up the encoder, so anyone reading that code has to go look up what jiz() means. It should get a name that says it returns the bits per pixel of the layer PNGs. Its behaviour stays the same.

PngImage.jiz() simply returns layerThickness, which is 8 by default, and its doc comment already says "Bits per pixel of the layer PNGs". In this file it appears four times. CreateImageInfo passes it to PngImageEncoder. ReadFromStream and the writing path size the row buffer as jiz() / 8 × columns or width. The read loop copies a row into pixels only when jiz() equals 8. Every one of these is about bit depth, so I'm renaming the method to GetBitsPerPixel(). That matches the naming of GetImageSize() and GetPixelsPerInch() right beside it, and no caller will read jiz() and think it means something else.

This is a pure rename. The value returned and all the arithmetic stay as they are. I'm leaving alone the odd 8-bit-only copy condition and the hardcoded 8 in the ImageInfo constructor, because changing them would change behaviour and doesn't belong in a naming fix. I also won't add a second alias that keeps jiz() around, since PngImage is sealed and not public, so callers are probably all inside the project. I still need to search the project for any other jiz() callers, and for reflection or serialization that might use the name, and update them together. A round-trip test is enough: write an 8-bit layer, read it back, and check the pixels are the same.